Monthly attendance totals in the salary calculation count attendance recorded on the first day of the next month as part of the current month. The boundary day then appears in two consecutive months and inflates worked hours. Each month should cover only its own days.

CalculateWorkTimes queries attignation_attendance for the given attignation_id with [date]>=@fromdate and [date]<=@todate. ToDate is ShamsiDate.GetStartOfMonth for the following year and month, so the query includes the next month's first day. When that month is calculated, the same row is picked up again by its lower bound, so minutes on that day are paid twice. The summary comment even says the range is inclusive of the next month's start, which describes the bug rather than an intent.

I want a half-open range: keep >= on FromDate and use < on ToDate. The other option, subtracting a day from ToDate and keeping <=, would drop rows that have a time part on the month's last day, so the half-open form is cleaner. I also need to update the doc comment to say "not including." A test should put a row exactly at the next month's start and confirm it counts only for the next month, and put a row on the last day of the month and confirm it is still counted.